In the alliance list, dragging past the bottom of the list sometimes adds alliances that are already shown. The refresh on opening the form already lists every alliance, so paging then repeats them. Paging should only add rows that are missing, and no alliance should appear twice.

CheckMoreGang runs when the drag offset.y is negative. It checks only whether GangInfo.GangBriefInfos holds more than (_currentPageIndex + 1) * 20 entries. If so, it appends entries from that index up to DesNum, which is the smaller of the next page boundary and the total count. The check never looks at how many rows ListGangInfo already holds. When the list was filled in full on open, probably by a refresh path I still need to confirm, the same alliances are appended a second time. The current doc comment also describes the old behaviour with 45 alliances.

The smallest fix is to page only when ListGangInfo.Count is below the rows the current pages should hold. I prefer this to rewriting the refresh, because that path may rely on showing everything at once. It also avoids per-item duplicate checks. I will update the comment. A test should open the form with 45 alliances, drag to the end, and check there are still 45 rows. It should also check that a list holding only 20 rows does not grow to 40.